Exporting the EPS fire flow results to CSV opens a save-file dialog that is never disposed once the user picks a file or cancels. The dialog's native resources stay alive until the garbage collector happens to finalize it, and each export from the results toolbar leaves another one behind. The dialog should be released as soon as the export finishes or is cancelled. What the user sees must not change: the same filter, title, overwrite prompt and comma-delimited export to the chosen file, and nothing written on cancel.

Right now toolStripButtonExport_Click creates a SaveFileDialog and sets AddExtension, DefaultExt "csv", the CSVFilter text with "|*.csv", OverwritePrompt, ShowHelp false and the SaveCSVTitle title. It shows the dialog owned by this form. If the result is OK, it builds a FileExportFromFlextableTool from EPSFireFlowResultsFormModel.NewFlexTableFormModel() and exports flexGridControlResults.TableModel to the chosen file name with a comma delimiter and an owned ProgressIndicatorForm. The dialog is a Component and nothing ever calls Dispose on it, so it hangs around until finalization. The browse handler on the parent form has the same habit with its OpenFileDialog, and I'm fixing that one alongside this.

I'll wrap the dialog in a using block and put the configuration, the ShowDialog call and the export inside it. A try/finally with an explicit Dispose would also work, but using does the same thing with less code and makes the dialog's lifetime clear. I'm keeping the export inside the block because it reads saveFileDialog.FileName. I could copy the name into a local and dispose before exporting, but that only frees the dialog slightly sooner and makes the handler harder to read.

On edge cases: on cancel, the using block still disposes the dialog and no export runs. If ExportToFile throws, the dialog is still disposed on the way out, so the exception no longer leaves an undisposed dialog behind. The ProgressIndicatorForm passed to ExportToFile is also created inline and never disposed here. Whether ExportToFile takes ownership of it needs a look, and I'll leave that alone for this change. The comments about cancel and the overwrite prompt stay as they are.

A test should confirm that the export still writes the same comma-separated file to the chosen path with the .csv extension added, that cancelling writes nothing, and that the overwrite prompt still appears for an existing file. A manual pass that exports several times in a row should also show no change in behaviour.